Several test base classes each carry their own copy of a helper that creates an empty child object under the scene root, and of a helper that runs frames until a condition holds. The copies have drifted apart. In particular, the frame runner asserts inside itself in one place and returns a bool in another. One shared version should serve every scene test, with consistent defaults.

Today DrillerRig defines Obj(name, parent) and a static RunUntil that returns done() after the limit. DrillerScene has a parameterless Obj that always names the object "Object", plus a void RunUntil with a 60-second default that asserts internally. ScenarioTests keeps a private Obj(name, parent). All of them derive from SceneTest, so I am moving one Obj and one RunUntil into SceneTest and deleting the copies. Obj takes name defaulting to "Object" and parent defaulting to Root, so DrillerScene's old Obj() calls still work unchanged. RunUntil returns a bool with a limit defaulting to 60.

I am choosing the bool-returning form over the asserting one. It fits the rig, whose callers may need the result as a value, and a bare call cannot assert by accident. That means every DrillerScene caller, in the checklist and preventer tests, has to wrap its call in Assert.True, or it silently loses the check. The ported tests should fail exactly where they failed before.